The method that saves a work order (KORDEM) uses unclear local names: the SQL text lives in `finalout`, the connection is `conn098`, and the command is `ordem549`. These names say nothing about what the variables hold, and `ordem549` is easy to mix up with the `ordem` order-code variable in the same block. That makes the insert/update path and the follow-up total recalculations harder to read and maintain. Please give these locals clear, consistent names. Behaviour must stay exactly the same: the same SQL, parameters, execution order, connection handling and redirect or error toast.

Today this method builds one SQL string in `finalout`. When `tipo` is "update" it holds an UPDATE of KORDEM. Otherwise it holds an INSERT with ORIGEM 'ZaltaTor' and FINALIDADE 'SINTETICO', and the date is truncated to `.Date`. It then opens `conn098` on the "stoneconnection" connection string and creates `ordem549` with parameters for user, terceirizado, dscordem, the two effective dates (null becomes DBNull.Value), the original end date, the order and the coligada. Inside the try it runs the command, reuses the same command object for the TOTALBRUTO/TOTALPARADO update and then the TOTALEFETIVO update, closes the connection and redirects to opslabs2edit.aspx. On any exception it closes the connection and shows a toastr error.

The problem is only readability. `finalout` does not say "SQL text". `conn098` and `ordem549` carry numeric suffixes whose meaning is unclear. `ordem549` reads like a value related to `ordem`, but it is really a SqlCommand. Someone scanning the three ExecuteNonQuery calls has to keep that mapping in their head.

I'll rename them to `textosql`, `conn0` and `cmd0`. The Portuguese name matches the surrounding vocabulary (ordem, usuario, coligada). The short type-based names make the role of each object obvious. I'm deliberately not restructuring the code into `using` blocks, not splitting the three statements into separate commands, and not moving `Open` inside the try, even though the code invites all of these. Any of them would change when the connection opens or how errors are caught. For example, an exception from `Open` currently escapes the catch. This task asks for no behavioural change, so a pure rename keeps it easy to review and risk-free.

Reusing one command across the three statements depends on the later SQL referencing only `@ordem` and `@coligada`. The parameter collection also still contains the unused ones, which SQL Server tolerates as it does now. The rename must touch every use consistently: the declaration, the eight `Parameters.AddWithValue` calls, the two `CommandText` assignments, the three `ExecuteNonQuery` calls, and both `Close` calls in the try and the catch. If one is missed it won't compile, which is a useful safety net. I also have to make sure the new names don't collide with anything else declared in the method. `conn0` and `cmd0` look free, but I still need to check the rest of the method body and any fields with those names. Other methods in the class probably use similar numbered names, but those are separate scopes and can stay as they are.

Nothing outside the method references these locals, so no other file needs changes. The SQL strings must remain character-for-character identical, including the DATEDIFF(HH, …) expressions and the `KPARADAATV(NOLOCK)` hint. Only the variable they are assigned to changes.

For verification, a test or manual check should cover both branches. Saving with `tipo` "update" should modify the existing row, and any other value should insert a row whose DTHRFINALORIGINAL has no time part. In both cases, when both effective dates are set, TOTALBRUTO, TOTALPARADO and TOTALEFETIVO should be recomputed, and the page should redirect with the order code. A failure case, such as a constraint violation on insert, should still show the error toast. The connection should be closed on both paths, just as before.